Each message class repeats its numeric identifier as a bare literal in three places: the length calculation, the write path and the read-side check. If one copy drifts from the others, the sizing, the output and the validation stop agreeing. The identifier should come from a single source within each class, so that all three paths always agree on it.

Right now XXP_TELRERO_V40_0_RaidEventNotifyFinalStepRewardToC uses the literal 176676090 three times. It is counted in GetLength, written in network byte order in Save, and compared against the first int read in Load, which throws XDRException on a mismatch. All of this happens only when bSubMessageFlag is false. I want every one of those uses to refer to the class's nMsgID instead. I'm assuming nMsgID already exists and holds that same value. I still need to check that it does, because otherwise the bytes on the wire change. Keeping the literal and adding a comment would not stop future drift, so referring to the member is the better fix.

The other message classes have the same pattern: the TELRERO V41 ToS/ToC messages, LINEPANGPANG league play results and others. Each needs the same edit in its three places, and each depends on its own nMsgID. A comment notes that this message shares its two-int layout with the team reward notice, so the identifier is the only thing that tells them apart. That makes it important that each identifier value stays exactly as it is. A test should round-trip each message through Save and Load and assert that the first four bytes equal the old constant. It should also check that a wrong leading identifier still throws, and that GetLength matches the number of bytes written, both with and without the sub-message flag.